Several test classes seed a returning player's saved integers by writing raw tab-separated lines into the host's prefs file. The shop tests pass strings like "i\tdb_gold\t200", the level-data tests append a line, and the lives tests have their own helper that replaces a key. Each copy repeats the file format, and they disagree on whether a key already in the file gets replaced or duplicated. I want one shared, chainable way to give a host run a saved integer. The shop tests should use it so each test reads as the player it sets up.

Today the shop tests go through a `Player(params string[] prefs)` helper. It builds `HostRun.Returning("--android")` and then calls `File.AppendAllLines` on `prefs.txt` in the host folder with whatever strings the caller passes. Each test therefore spells out the stored format itself: a type letter, a tab, the key, a tab, the value. The bag test has nine of these, from "i\tskill_spoon\t0" to "i\tLove1\t1". One mistyped tab there would fail with nothing pointing at the cause. The helper is also the only reason the file imports `System.IO`.

The same knowledge lives in other places in different forms. The lives tests have a `SetPref` that reads the file, drops any line starting with the integer prefix and the key, and writes the new value back. The level-data tests append a single line with `File.AppendAllText`. So appending and replacing are both in use. Whether an appended duplicate key wins probably depends on how the host reads the file. The returning profile may already hold some of these keys, and I would rather not rely on that reading order.

I will put this on `HostRun` itself as an instance method that sets one integer pref and returns the same `HostRun`. It will replace the key the way the lives helper does, not append it. Then `Player().Pref("db_gold", 200).Run(...)` reads naturally, and a test can call it again between runs on the same host, which the lives tests need. I am choosing this over keeping `Player`'s params array with a shared formatter. The params form hides which strings are keys and which are values, and it does not help the tests that change prefs between runs. Once the chaining method exists, `Player()` shrinks to a one-liner around `Returning("--android")`, and the `System.IO` import goes away.

Edge cases follow from replacing a key. A later value for the same key must win, so setting a key twice, or setting one the returning profile already has, leaves exactly one line. Zero must be written as a real value and not skipped, because the bag test depends on every skill count being 0 so that only the lives pack is listed. The method only handles integers, marked with the "i" prefix. That covers every pref in these tests, so I will not add other types yet. The write has to happen before `Run` starts the process, and chaining makes that order obvious.

Several other places should move over at the same time. The lives tests drop `SetPref` and call the new method on their host. The level-data `Play` helper sets `DB_iNowPassLevelID` the same way. The map and start-button command strings are also copied across files. These are "call MapController/MapScrollView/MapBtnParObj(Clone)/N SelectLevel" and "click Canvas/PlayPanel/bg/StartButton". They belong on `HostRun` as well, as a level-selecting helper and a start-level constant, and the unlock run should use the start constant.

The shop tests' assertions stay exactly as they are, so they check that the new seeding is equivalent. Buying a pack with 200 gold must still show `pref db_gold=170`. With 5 gold the shop must open a second `BuyGoldPanel` and leave `db_gold=5`. The store payment must still leave `db_gold=5`. The bag must still show the `boosters_icon_12` icon.